In the manufacture cutter configuration control, changing the flute length can set a shaft length above the shaft control's own maximum, which breaks the update. Also, after a configuration error, the previously built cutter is still exposed as valid. Both should be handled cleanly.

When the flute length changes, the handler sets shaftLengthNumericUpDown.Minimum to the flute value and the Maximum to Minimum + 20. It then sets Value to Minimum + len. If len is larger than 20, that value lands above Maximum, and a NumericUpDown probably rejects a value outside its range with an exception. I clamp the value to Maximum with Math.Min. I don't widen the range, because the comment states the shaft extends at most 20 units beyond the flute. The lower bound should already hold as long as len is not negative, but that is worth a quick check where len comes from.

In the catch block that shows configErrorLabel, Cutter keeps whatever was built last. Callers then see a stale cutter that doesn't match the inputs. Resetting Cutter to null makes the error state clear. Consumers of Cutter still need a look to make sure they handle null.

Tests should cover two things. A large len should leave Value equal to Maximum. A failing configuration should leave Cutter null with the error label visible.